Cancelling step 5 (reading data out of BP) does not stop cleanly. Clicking "Abbruch" ends the wait for the current table while its background reader may still be writing records. The form can then report and move on while data for that table is still arriving, so the record count, the selection table and the tree node may not match. A cancel should stop after the record in progress, and only then should the form report. The table stays marked as partly read with the real count, no further table is touched, and the log shows no "fertig ausgelesen".

In step 5 the form starts BGW6_SQLiteDatenAuslesen with RunWorkerAsync once per table. It then spins in a DoEvents loop until the worker is no longer busy or Abbruch_Geklickt is set. The second condition is the trouble. As soon as the cancel button sets the flag, the loop exits and the caller carries on while the worker may still be inside a record. Whatever runs after the loop can read a count or write status text that the worker is still changing. If another table were started, RunWorkerAsync would throw on the busy worker.

The fix I want is for the loop to wait only on IsBusy. The cancel then has to reach the worker itself. The worker should notice the flag, or the pending cancellation, between records and return, and the loop ends once it has stopped. I still need to check where the worker looks at the cancel and whether that happens after a full record, meaning the row plus its selection row, and not partway through. I could keep the flag in the loop condition and then wait a second time afterwards. That just moves the same wait and leaves two exit paths, so dropping the flag from the condition is simpler. The comment above the loop needs to say that after a cancel the wait ends once the worker stops after the current record.

Edge cases. A cancel that arrives on the last record should still leave things consistent. After a cancel, no later table may start, so the code around the loop probably has to check Abbruch_Geklickt before the next table and must not log "fertig ausgelesen" for the interrupted one. The node text, the bold font, the "ABBRUCH" label and the orange button colour should come from the real number of rows written. Whether that path already exists and fires in this case still needs a look.

For the test I add a fixture with about 300 extra Artikel records. A handler on ProgressChanged clicks CmdAbbruch on the tenth progress event. When Cmd5_DatenAuslesen.PerformClick returns, the test checks that the worker is not busy. The ARTIKEL count should lie loosely between 5 and 250, since timing between the threads is not exact. ARTIKELSEL should have the same count, which shows no record was half written. The node should read "Artikel (300 BP Datensätze | davon eingelesen: N)" and be bold. The label should be "ABBRUCH", the button Orange, and ADRESSEN should stay empty, which shows the next table never began.

Checking that the log does not contain "fertig ausgelesen" needs care. The log file probably builds up across the whole test run, and other tests write that phrase. So Vorbereiten records the log length once its setup clicks are done, in ProtokollAnfang. Protokolltext gets an optional Neu argument that returns only the text after that offset.

For consistency, the existing Contains checks on log text switch to the new-text form as well. Then a message left over from an earlier test cannot make them pass by accident. This applies to "fertig ausgelesen", "wird ausgelesen ab Uhrzeit", the Sondertabelle LAGERBUCH note, the demo limit note and the missing Artikel 9999 document note. Each of those belongs to the action inside its own test, so only the new part of the log should count.